The AUTOSAR V4xx domain classes mix their public interfaces into the Implementation namespace. IdsMgrNeeds and its sibling service-needs classes should implement interfaces that live in the public torneTec.DomainClasses.Autosar.V4xx namespace. That way consumers program against a stable contract without depending on implementation details.

Today IdsMgrNeeds derives from AutosarIdentifiableObject and lists its interfaces as torneTec.DomainClasses.Autosar.V4xx.Implementation.IIdsMgrNeeds and ...Implementation.IServiceNeeds. So the contract types sit beside the concrete classes. The rest of the model is being reorganised so that interfaces and public enums such as ServiceProviderEnum and AccessControlEnum live directly in torneTec.DomainClasses.Autosar.V4xx. IServiceNeeds is being declared there as a plain interface over IIdentifiable, IMultilanguageReferrable, IReferrable, IAutosarReferrableObject and IAutosarObject, with the other needs interfaces deriving from it. Given that, the fix here is only to point the base list at the V4xx namespace, using fully qualified names as the file already does. Adding a using directive instead would risk ambiguity while old and new types might coexist.

The class body and attributes stay as they are. IIdsMgrNeeds probably has to exist in the V4xx namespace as well; I still need to check that. Stale usings that point at Implementation sub-namespaces need removing elsewhere. A build that compiles, plus a check that an IdsMgrNeeds instance is assignable to V4xx.IServiceNeeds, should pin this down.